Two faults in the ActiveCNX client need fixing. When an application's onError handler throws, the library catches the exception and raises it back through the same error event, so the handler sees its own failure as a new error and may loop. Also, when one message carries several indirect text joins, each later join's text contains the earlier joins' text. Error handling should stay stable even if the handler throws, and each join should carry only its own text.

When an onError subscriber throws, the catch blocks around the error dispatch call SendErrorEvent again with the exception's type name and, in one block, the whole exception and, in the other, its message. The broken handler then receives a new error event that names its own exception. A handler that always throws makes this repeat. The library cannot report to a handler that has just failed, so I'll write that failure to the trace with WriteTrace, including the IP address and IPID, and not raise it again. In the indirect serial parser, the code builds each join's text in strbSerial and calls SendSerialEvent, but it never clears the builder between joins. A second join in the same message therefore gets "indirect" followed by its own text. I'll clear the builder right after each event is sent.

For tests, the connection-failure test should attach a handler that records each message and then throws. After the first "error -1 " event it should wait for the "Connection refused" error and check that no recorded message contains InvalidOperationException. That shows nothing was fed back to the handler. The serial test should send the indirect payload "indirect\r\n17|second", which the fake processor probably encodes as two indirect entries, and expect join 16 to read "indirect" and join 17 to read "second" as separate Ascii events. I'll leave the existing signal-count assertions as they are. Other fixes go in alongside these: the server should treat a zero-length receive as a disconnect, and the EndSend trace should not fail when there is no inner exception.